In the revive panel, the countdown field is called `time`. The name is generic and easy to confuse with Unity's `Time` class or with elapsed time. The coroutine should be easier to read, with a field name that says it holds the seconds remaining before the revive offer ends.

Right now `BlockUseRevivePanel` keeps its countdown in an int field named `time`. `JiShi` sets it to 10 and writes it to `txtJiShi`. It then loops while it is at least zero, waiting one real-time second, decrementing it and refreshing the text. When it reaches 0 it stops the coroutines. The name says nothing about direction or unit, and in Unity code `time` reads too much like `Time.time`. I'm renaming the field to `secondsLeft`, which states exactly what it holds.

This is a pure rename, so the behaviour does not change: same start value, same loop bounds, same stop on zero. I considered making the field a local inside the coroutine. I'm not doing it, because other code in the class may read it and that still needs a look. Since it's a private field, nothing outside the class can depend on the name. A quick play check should show the label counting 10 down to 0 as before.